Sending the log from the menu deletes the log file even when the server answers the crash report with an error, so the log is lost and cannot be sent again later. A failed send should keep the file and not report success.

Right now the result of ApiManager.SendCrashReport is ignored. Only a thrown exception stops the code before File.Delete, so if the call comes back with a response whose Status is not ResponseStatus.Ok, the log is deleted anyway. That contradicts the comment just above the delete, which promises the file stays for a later retry when the report fails. The message after the block, which is also shown when no log file existed, would still appear as if the send had worked.

I'll keep the response in a variable and throw an HttpRequestException carrying the status when it is not Ok. I could instead put File.Delete inside an if, but then the code would fall through to the success message. Throwing sends a server refusal down the same path as a network failure, which is probably the surrounding catch; I still need to confirm that catch handles HttpRequestException and tells the user. A test should check both cases. When the server rejects the report, the file stays and no success message appears. When it answers Ok, the file is deleted.